The year-fraction calculation in the business pre-calculation routines wraps an expression in a `(decimal)` cast even though the expression is already decimal. The same kind of redundant cast shows up throughout the T1 2012 client code, applied to tax-year dates, rates, percentages and helper results. It adds noise and makes readers wonder whether a real conversion happens there. We want these no-op casts gone, with every computed value staying exactly the same, so the arithmetic reads clearly.

In both places where this file sets `yearFraction`, it takes `form.PeekR(2) - form.PeekR(1)`, adds `decimal.One` and divides by `365m`. The code then casts that result to decimal, converts it to double and clamps it to 0..1 with `MathUtil.EFindMinMax`. The subtraction of the two `PeekR` results is combined with `decimal.One` and `365m`, and the same values are passed through `Convert.ToDouble` separately further down. So the quotient is almost certainly decimal already, and the `(decimal)` cast converts nothing. I'll drop that cast and the pair of parentheses it wrapped, keeping the inner parentheses, the `Convert.ToDouble` and the clamp as they are. The comment's example (10 and 191 giving 182/365, and a span of 366 clamping to 1.0) stays true.

This is part of a wider cleanup of the same pattern in sibling files. There, casts on `TaxConstants.StartOfTaxYear`/`EndOfTaxYear`, `DateUtil.YearEnd`, the TP1 Schedule J rates, `Percent`, `MathUtil.FindAge` and `CFindPos` results are removed. Those edits are only safe where the operand is already decimal or converts implicitly to decimal. If any of those members is a double, removing the cast would not compile, so I still need to check each type. The `Convert.ToInt64` result passed to `CFindPos` is a long, which converts implicitly, so the value stays the same. I'm not changing anything else. A test should check that `yearFraction` is about 0.499 for 10 and 191, clamps to 1.0 for spans over 365 days, and clamps to 0.0 when the end date comes before the start date.